A repeating event saved with "0" in the "répéter tous les" count misbehaves. The count is supposed to fall back to a step of 1, as a blank or unparsable count already does. A count of 0 or less does not move the date, though, so the series does not come out as one event a day up to the end date. The editing path that recomputes the series has the same hole. A "0" count should give one occurrence per day up to the end date. Opening the series and deleting it with "Tous" selected should remove every occurrence.

In btn_Ok_Click the step count comes from Convert.ToInt16 of txt_Répéter_Tous_Les. A blank field becomes "1", and the catch sets qty to 1 when parsing throws. "0" and negative numbers parse without error, so qty ends up 0 or below. Then the date stepping by qty days does not advance, and the series cannot reach dtp_Date_Fin in the intended way. A second place further down repeats the same try/catch parse of the same box, probably the path that rebuilds or deletes the series. It has the same gap.

I could add validation that rejects 0 with an error on the field. But the comment in this code already treats a bad count as a step of 1, and there is no error flow for this box here, so I'll extend that rule instead. After the try/catch, both sites get a check that sets qty to 1 when it is below 1. Both sites need the fix. If only one had it, creation and deletion would work out different occurrence dates, and "Supprimer" on the series would miss events. The check goes outside the catch so it covers both the parsed and the fallback value. I leave the text box showing "0", and the test checks that the form reopens with "0".

The test creates "Tisane" on 2031-07-07 with chk_Répéter on, count "0", unit "jour" and an end two days later. It expects one event on each of the three days and none on the fourth. Next it selects the drawn occurrence, opens Modifier, and picks rdo_Tous in frm_Occurrence. In frm_Event it presses btn_Delete and confirms, then expects all four days to be empty.

The delete confirmation is a MessageBox, which under Mono is a modal form on the UI thread. So I need a small helper that starts a background thread and polls Application.OpenForms through TestApp.Run for a visible "MessageBoxForm". The helper clicks the button whose text, without "&", matches the given button, giving up after a bounded number of tries. The helper has to start before the click that opens the box.